Across the local controllers, every place that appends a unit to a displayed value repeats the same inline conditional: look the unit up in StrRes when language resources exist, otherwise use the raw unit. This duplication should be consolidated so the unit-localisation rule lives in one place and stays consistent.

In this method the formatted neutral value and the bracketed result each append a unit through the inline expression StrRes != null ? StrRes.GetString(unit) : unit, once for ntrl.Unit and once for cN.Unit. The same expression appears in several return paths of a sibling controller too. Nothing is broken. The rule is just scattered, so changing how units are resolved means editing every copy and hoping none is missed.

I'll add a protected helper on the shared base class in ConRefObj that wraps that exact conditional, and call it everywhere the expression appears. Keeping it on the base class, rather than as a static in CCommon, lets it read StrRes from the instance the way the inline code does. Behaviour has to stay identical: the same lookup when StrRes exists, and the raw unit when it is null. A test should check both cases, with the number formatting and the parentheses unchanged.